Settings still converts values through extension-method calls on strings: `Value.ToNormalString` when saving, and `.ToBoolean` when reading the Settings50Copied flag. The rest of the project calls these conversion helpers as plain functions. Settings should match that and keep saving strings and reading the copy flag exactly as it does now.

Today `SaveString` writes `Value.ToNormalString` to the registry under `RegistryRoot + Category`. The start-up copy step reads `Settings.GetString("Start", "Settings50Copied", "0").ToBoolean` into `CopiedSetting`. Both lean on extension-method syntax. I'll call the same helpers directly: `ToNormalString(Value)` and `ToBoolean(...)`. Nothing then depends on extension versions of these helpers staying available. The unqualified names have to resolve to the intended shared helpers, probably the ones on `Format`, so I still need to check which import or module they bind to. Keeping or adding an extension layer just for this class would leave it out of step with the rest of the project.

Behaviour should not change. The flag still defaults to "0", so a missing value counts as not copied and the copy is still retried on a later start. A Nothing `Value` goes to the helper just as it does with the extension call. I should also search the project for any other `.ToNormalString` or `.ToBoolean` extension uses. A test should check that `SaveString` stores the normalized string, and that a missing or "0" flag leaves `CopiedSetting` false.